Right now, when a user changes their password, the new password is saved in the Logon table exactly as typed, and logging on compares the typed text directly against that column. We want a stored password to no longer be readable as what the user typed. Users must still be able to log on with their current password, and a replaced password must stop working.

Today ChangePassword quotes the raw password straight into the update on Logon. The logon check runs a count(*) with password equal to the given string and accepts the user when exactly one row matches. So the column holds the typed text, and matching happens inside SQL. I want each stored value to be a random 16-byte salt plus a PBKDF2 derivation of the password (Rfc2898DeriveBytes, 10000 iterations, 20 bytes). I'll store it as "salt:hash", both parts in Base64, so one column carries everything needed to check it later.

A per-row salt means SQL can't do the comparison any more. An unsalted hash could be compared in the where clause, but then identical passwords would produce identical stored values, which is what I want to avoid. So the check will select the stored password for the login name and class, read the salt from the part before the colon, rehash the typed password with it, and compare the whole string. Convert.ToString turns a missing row into an empty string, and the IndexOf(':') > 0 guard then returns false. Rows already stored in the old form will fail that guard, so seeded and existing passwords probably need converting; that still needs a look. The test should check three things. After a change, the stored value must differ from the typed one. Logging on with the new password must succeed. Logging on with the old password must fail.